Sweeping a level that has already been won with three stars has no end-to-end coverage. A player should be able to open the level's information, pick the difficulty, and sweep it once. The sweep should cost the level's vigor and one sweep ticket, since VIP 0 has no free sweeps. The reward should go to the role and be shown in the result. Without a test, a break in this flow would go unnoticed.

The battle tests already start a game against the test server, make a role, reach the home town, and open the first level through OpenFirstLevel. Partner deployment has a test, but sweeping does not. For a sweep to be offered, the role has to count as having won the level with three stars. So I set role.Levels[100101] directly to 7, which I take to mean all three star bits, and give two of item 41900107, which I believe is the sweep ticket. That lets me check that exactly one ticket is spent. Seeding the server-side role this way is simpler than winning the battle in the UI first.

After opening the level I click the 1easy toggle. A won level seems to come with its hard variant already selected, and I want the level I seeded. Then I press mopup and sweepOne, and wait for a gold label showing 120. The test checks that vigor drops by 6, gold rises by 120, and one ticket is left. Those numbers probably come from the level data, so I need to confirm them there. Reading the values back from role pins down that the server, not only the client, applies the cost and the reward.